GoalRewardList, and the other record lists like it, derive from ProjectItemsPage and expose their table as AppointmentCollection. Their records get a LimitedRiskRecord parent. The base types and names do not match what these lists actually are, which are DataView-backed record lists over a record table. Rebase them onto the correct list abstraction so the type hierarchy is consistent and the lists can be used interchangeably.

GoalRewardList currently inherits from ProjectItemsPage. It overrides DatabaseTable with the type AppointmentCollection and builds each MetricTrackingGroup by casting itself to LimitedRiskRecord. The same pattern repeats in ProjectTaskList, StepRecordList, BeliefRecordCollection, ObjectiveList, TaskCollection and others. Some of those derive from LimitedRiskRecord directly rather than ProjectItemsPage. That mix makes the hierarchy muddled. The record constructors and the table type tie these lists to names that have nothing to do with appointments or risk. I want every list to derive from DataViewRecordList and return IRecordTable from DatabaseTable. Records should take a DataViewRecordList parent.

I could leave ProjectItemsPage as an intermediate layer. But that keeps the wrong abstraction in every signature, so I am changing the base class directly. The DatabaseTable override's return type has to match the base declaration. The cast in CreateRecord also has to match what the MetricTrackingGroup constructor accepts, so those constructors (StepRecord, StrategyRecord, ProjectContact and others) change at the same time. ChildProjectContactCollection moves to RecordCollection in the same change. Any remaining callers that expect AppointmentCollection still need a look. A test should check that each list constructs records whose parent is that list. It should also check that DatabaseTable returns the expected table.